The firmware upgrade model's public API is full of misspellings: RestrtInBootMode, ParseFirmwareUpgardePackets, UpgardeFirmware, CancellOperation, and the FrimwareUpgradeCompleted and FrimwareUpgradeProgress callbacks. Callers and tests have to reproduce the typos, the names are hard to search for, and the API looks careless. The members should be spelled correctly everywhere, including the USB and TCP transports, the shared upgrade model and the tests. Behaviour must not change.

In this USB transport, RestrtInBootMode sends the command built by GetCMDRestrtPanelInBootMode and returns true only when the response contains BOOT_APP_BOOT_READY_CMD. Its result flag is spelled IsSucess. ParseFirmwareUpgardePackets splits Data into fixed 15-byte chunks. These methods are overrides of abstract members in the shared model, so the renamed overrides have to match renamed base declarations. I also rename the private helper and the local flag so the transport has no leftover misspellings. I am doing plain renames with no deprecated aliases because the callers are probably all inside this solution: the TCP transport, the base class with its worker and public API, and the tests. Keeping the old names as shims would only preserve the clutter. Log text such as "Rebboted" stays out of scope, because changing it would change observable output.

Besides this file, the TCP transport needs the same override renames. The base class needs UpgardeFirmware, CancellOperation and the Frimware delegates fixed, along with doc comments that mention them. The tests calling ParseFirmwareUpgardePackets, CancellOperation and UpgardeFirmware need updating too. Any UI subscribers to the old delegate fields still need a look. The existing tests should keep pinning behaviour under the new names: USB chunking of 40 bytes into 15, 15 and 10, TCP "DTM" packets of 256, 256 and 94, and cancellation reporting "User Aborted" before a later upgrade succeeds.